The track tool's tests cover the CSV save only by building the CSV options dialog by hand and calling the encoder directly. They never go through what a user does in the track tool: choose Save As, pick CSV in the save dialog, confirm the options dialog. So a break in how the tool restores the stored filter, column mode or shown columns would go unnoticed. KMZ export has no check that coordinates come out in the order KML expects (longitude, latitude, altitude). I want tests that follow these real user paths.

The present CSV test creates an OptionsFileCsvWrite on its own. It sets colMode to ShownColumns, csvSep to ";" and a TrackColList of altitude and latitude, clicks OK, and feeds f.Options to FileCSV.Encode on a memory stream. That shows the dialog passes options through. But it sets by hand exactly what the track tool is supposed to supply: the shown-columns mode and the grid's column list. The test would still pass if TrackForm stopped doing either, or if the save dialog no longer opened on CSV. I want to start from TrackForm's BtnFileSaveAs_Click and check the file that ends up on disk.

That means getting past two modal dialogs. I prefer a WinForms Timer at 200 ms that walks Application.OpenForms and answers whatever is open, the way a user would. For Mono's save dialog, I recognise its form by a private "owner" field that holds the SaveFileDialog. I then type the temp file name into fileNameComboBox and press openSaveButton. Those fields are declared on FileDialog rather than on the runtime type, so the Ctl helper takes an object and an optional declaring type. For the options dialog I record whether rbColShown is checked, then click OK. If something is stuck, after more than 100 ticks the timer sets any modal form's DialogResult to Cancel, so a hang becomes a failure rather than a frozen run. I don't stub the dialogs or add a test hook to TrackForm, because then the test would again skip the path it is meant to cover.

The setup goes through the same stored settings the tool reads. FileCSVOptions.SetOptions stores ShownColumns with ";". OptionManager gets TrackForm's TrackListColumns set to altitude then latitude, and SaveTrackFileFilterIdx set to 8. I expect 8 to be the CSV entry in the save filter; that needs checking against the filter string. The test then asserts that shown mode was checked when the dialog opened. The header must be the altitude column name followed by ";Latitude", the first data line must start "400;47.0", and there must be three lines for a two-point set. The stored options must still hold ShownColumns and ";". Cleanup has to be thorough, because these settings persist: dispose the timer, delete the file, reset the CSV options, and null TrackListColumns, SaveTrackFileFilterIdx and SaveFileDir, since saving probably records the directory.

For KMZ, I construct CreateKMZ with a three-point track from CoreTests.MakeTrack at latitude 47.0 and longitude -8.25, no set, the target file name and false. Then I invoke BtnCreateKmzFile_Click, open the archive with Ionic.Zip and load the avwgs.kml entry. The longitude is negative and its size differs from the latitude's, so a swap or a lost sign shows up at once. The second point should read "-8.2500000,47.0010000,410.00" both in the LineString's coordinates and in some Placemark Point. The LineString should also hold exactly three tuples. XPath needs the KML 2.2 namespace bound to a prefix.

Other tests are moving in the same direction. In TrackFormTests, the round trip now compares times, latitudes, altitudes and, for CSV, pressure point by point. In the CSV case a BaroAlt column is present that must not be read as altitude or pressure. The Douglas-Peucker check now uses a closed rectangle loop and expects exactly rows 1, 3, 5 and 7. Once those are in, the separate GPX round trip, the orthogonal-projection case and the NatSort case in CoreTests can go.

One risk is that this depends on Mono's file dialog internals. If the test runs on another runtime, owner won't match and the timer's cancel path will end it as a failure.